The hover-prefix setup that swaps in the furnace's scaled seconds-per-product and coal-per-ore values is wordier than it needs to be. It computes each value into a temporary and assigns it later. It should read more directly while showing the same hover values.

Right now the prefix saves the original `m_secPerProduct` and `m_fuelPerProduct` and records the swapped instance. It then computes `Furnaces.SecPerProduct` and a rounded `Furnaces.CoalPerOre` into locals named `secs` and `coal`, and only after that writes both onto the instance. The locals add nothing, so I want to assign each result straight to its field. I'll keep the comment about the int rounding next to the coal assignment, because the rounding with `Mathf.RoundToInt` still happens there. The finalizer that restores the saved values stays untouched.

One ordering detail changes. `m_secPerProduct` is now overwritten before `CoalPerOre` is called, where before both calls saw the original values. I still need to check whether `CoalPerOre` reads `m_secPerProduct` from the instance. If it does, the displayed coal would change, and I would keep the compute-then-assign order. A test should pin down that the hover shows the same seconds and rounded coal as before, and that the finalizer restores both fields afterwards.